The administrator sign-in helper used by the integration tests is changing its name, and every list test in ListsTests still calls it by the old name, SignIn.AsAdministrator(). Once the helper changes, this test class no longer compiles, which takes the whole test project down with it. The list tests should call the helper by its new name so the suite builds and runs again. Nothing the tests check should change: list creation, editing, folders, permissions, CSV import, documents, the recycle bin and access requests should keep the same coverage.

Each test in ListsTests gets an administrator session from SignIn.AsAdministrator(). That session creates lists through NewList, grants access through Grant, and posts forms and files. The administrator helper is being renamed to SignIn.Administrator(), so every one of those calls has to follow. VB resolves member names at compile time, so a single stale call breaks the build for the whole project, not just one test.

The call sites are all alike: a local `s` is assigned from the helper, after any user or SQL setup, and used for the rest of the test. I find the old name in PasswordList_IsCreatedWithItsCreatorAsAdministrator, PasswordList_IsCreatedFromATemplate, PasswordList_IsEdited, Folder_IsEditedAndTakesAListBeneathIt, User_IsGrantedListAccess_AndShowsInThePermissions, UserWithViewAccess_CannotEditTheList, CsvImport_AddsTwoPasswordsAndRefusesTheMalformedRow, Document_IsUploadedRenamedAndDownloaded, Password_IsDeletedAndRestoredFromTheRecycleBin, AccessRequest_IsSentAndApproved and AccessRequest_IsDenied. In each one I change only the member name and leave the rest of the test alone.

I could keep the old name as an alias on SignIn, for example an obsolete forwarding member, and leave these tests untouched. That would give two names for the same operation, and the test code would keep using the one we want to retire. The tests are the only callers I know of, so updating them directly is cleaner than carrying a shim. I do not rename SignIn.AsUser or SignIn.CreateFormsUser here. Whether those should follow a new naming scheme is a separate decision, and changing them now would widen the edit with nothing forcing it.

The edge case that matters is calls I miss. Other test classes probably call the administrator helper too, so I need to search the whole test project for AsAdministrator, not just this file, and update every hit. The compiler will flag any I miss. I also want to check that the renamed member still returns the same kind of session object, because these tests call Get, PostBack and Url on it and pass it to NewList, Grant and PostFile. If the return type changed along with the name, those calls would need a second look. From what these tests expect, the name appears to be the only thing changing.

Behaviour should not move at all. The assertions against PasswordLists, PasswordListsACL and the page URLs stay as written, and the raw SQL setup in the folder and recycle bin tests stays too. Installed.AdminUserID is still the user the tests expect to get the "A" permission on a newly created list, which relies on the renamed helper signing in as that same administrator account. I should confirm that in the helper rather than assume it.

No new test is needed, because this is a pure rename. The check is that the project compiles and that ListsTests passes exactly as it did before. The test that best proves the session is unchanged is PasswordList_IsCreatedWithItsCreatorAsAdministrator, since it asserts that the signed-in creator gets administrator permissions on the new list.